Our Crystal report forms set the report's paper size by reading a private "kind" field of the printer's PaperSize through reflection. That depends on internal framework details and throws if the field is missing or renamed. The forms should read the paper's raw numeric kind through supported means instead.

Today, when a printer paper whose PaperName equals AdvancedPrint_Data.PaperName is found, the code calls GetType().GetField("kind", Instance | NonPublic) on the PaperSize and passes the result to GetValue. It converts that value with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. If the runtime has no field by that name, GetField returns null and GetValue throws. PaperSize already has a public RawKind property that gives the driver's numeric paper code, including driver-specific sizes that Kind reports as Custom. So I replace the reflection call with RawKind and leave the cast as it is. Using Kind instead would collapse custom sizes, so it is not an option.

The loop is otherwise untouched: the first exact, case-sensitive name match still wins and breaks, and with no match the report keeps its own size. The same reflection pattern appears in many sibling forms, so each one needs the same edit and a refreshed comment. A test should check that a driver-specific paper's RawKind value ends up as the report's PaperSize.